When the shotgun is told to reload while it still has bullets in the clip, weapon switching stays blocked afterwards and the player cannot change guns. A reload should only block switching while it is actually running, whichever way it goes.

Right now Reload sets GunActive to 1 on the Smenagun script and plays the "reload" animation. The only place it sets GunActive back to 0 is inside the conditional block that plays reloadSound and waits reloadTime, which probably runs only when the clip is empty. If that condition fails, for example when Reload is called with bullets left, the coroutine carries on without ever clearing GunActive. Smenagun then treats the gun as busy for good and refuses to switch weapons.

I will move the reset so it runs after the conditional block on both paths. Then the empty-clip case still waits out reloadTime before unblocking, and the other case unblocks at once. An else branch would work too, but it would put the same line in two places. The no-clips case, where bulletsLeft stays 0, comes later, so the reset also covers it. Reload is virtual, so overrides, and any other weapon that copies this pattern, probably need a look. The test should post Reload while bullets remain and check that GunActive is 0 right away, along with the GUI values it shows.